Comments across the client code and its tests label features with codes such as F7, F22, F22a–F22d and F1–F26: test file headers, test comments, the NetWorld router's switch section markers, and the Chinese notes at the top of the partial class files. These codes mean nothing to someone reading the code on its own. They add noise and drift whenever features are renumbered. The comments should name the feature in words only, such as "Camp team war", "Legion" or "// Login", and keep their explanatory text. Behaviour stays exactly the same.

In the camp team war test file, the header comment starts with "F22 Camp team war (群雄逐鹿)". Each test's comment is prefixed with a sub-code such as "F22a:", "F22b:", "F22c:", "F22c check:" or "F22d:". The codes refer to an outside numbering of features. Nothing in the code defines them, so a reader only learns that some list exists somewhere. The words after each code already describe what the test pins down, for example that at 3 likes no more is sent. Dropping the prefix loses nothing.

I could keep the codes and document the numbering in one place. But the router's file-top note says both switches are split into sections with comments like "// F1 Login ... // F26 Battle". If that numbering ever changed, every marker and test header would be wrong. Plain names such as "// Login", "// Main" and "// Battle" already tell a reader where a new command goes, so I am dropping the numbers everywhere rather than maintaining them. The "F22c check" comment becomes just "at 3 likes no more is sent", because it sits next to the test it explains. The partial class note about 群雄逐鹿 loses its "（F22）" tag in the same way.

The edit has to be consistent. Every section marker in both NetWorld switches changes, including Main, Guides and story, Battle, City, Mail, Chat, Friends and Legion. The other test file headers change too, such as the Legion one. The file-top note that describes the section convention must be rewritten to match the new markers, or it would point at labels that no longer exist. Other files probably carry F-codes as well, and I still need to search the project for any that are left. I also need to check that no string literal or test assertion contains an "F22"-style token, because only comments should change.

No test needs adding. This is comment-only, so the existing tests should pass unchanged. They include SignUpAndTheLastResult, AuditionShowsRecordRankingAndTeams, AuditionOverLikesAPlayer, LikesAreCappedAtThree and FinalAndFlowers, along with the request-count assertions. A clean build and an unchanged test run confirm that nothing but comments was touched.